ReplaceAsciiValueGreaterThan127WithSpace copies each loop character into a separate local variable before appending it, which adds clutter without purpose. Tidy the method so it reads plainly. Its output must stay exactly the same: ASCII characters kept, dashes turned into hyphens, other characters above 127 turned into spaces, and the result trimmed.

The method walks TextFile one char at a time with foreach over wat, building a StringBuilder. Em dash (8212), en dash (8211), and code points 150 and 151 become hyphens. Anything else above 127 becomes a space, and everything else is appended unchanged. The final string is trimmed and written back through the ref parameter. In that last branch it appends c, a local declared outside the loop and set to wat on every pass. c is never used anywhere else, so it is just an alias for wat, and it makes a reader wonder whether it is ever changed.

I'll drop c and append wat directly. Behaviour does not change because c always equals wat when it is read. A quick test should keep confirming three things: plain ASCII passes through untouched, an em dash becomes a hyphen and an accented letter becomes a space, and leading and trailing whitespace is trimmed.